Putting a new case into a storage cabinet takes several manual steps. A caller has to create the case in the active drawer, add the request document and save the declaration unsigned. Tests and the model layer want to do this in one call on the store and get back the bundle of the stored initial request, so each caller does not repeat those steps.

Right now the IStore extensions give me ActiveDrawer (), which uses AddDrawer as get-or-create, so it may create the local drawer. The drawer can create a case from CaseSettings and a SendRequest. Nothing then attaches the initial request document. So every caller has to call AddDocument with the request kind from request.GetRequestKind (caseSettings.Configuration), MessageKind.Request and DocumentKind.Xml. After that the caller saves request.Document with DocumentSettings.Unsigned and wraps the result. I want one extension, CreateActiveCase, that does exactly these steps and returns a BundleData built from document.Bundle and request.Document.

The return value matters. The store is immutable, so the caller needs the bundle's Store, which is the one holding the new case, and Id.CaseId to find the case again. The storage tests use both. The model's CreateCase probably goes through store modifiers that yield BundleData too, so returning that type keeps the two paths alike. I need the Elm.Data and Quanotra.Swissdec usings for BundleData, CaseSettings and SendRequest. A test should create a case in a fresh cabinet and load the cabinet back. It should find one case in the Local drawer whose initial request keeps every receiver reference.